UIButton3 currently raises its click on every pointer release. That includes a release after the pointer has left the button, and a release that ends a drag of the scroll list the button sits in. A release over the button also writes the buy/shop log line and hides the novice-guide finger twice. The button should click only when released over it, treating a drag that starts on it like leaving it, and each release should log once.

Right now UIButton3.OnPointerUp runs ButtonAnima and then calls base.OnPointerClick with no condition. It plays the up sound and then logs the path and hides the hint. AnimaCompleteCall logs again once the recovery tween finishes. So a release over the button clicks and logs twice. A release after OnPointerExit still clicks and logs once. When a scroll list is dragged from a press on the button, the press ends as an ordinary release and fires the click. That is the real bug, because scrolling a shop list can buy something.

The fix is to tie everything to bEnterBtn, which probably already tracks whether the pointer is over the button. If eventData.dragging is set on release, I clear bEnterBtn so a drag counts as leaving the button. The click fires only while bEnterBtn is true. For logging, I keep AnimaCompleteCall as the single place a release over the button logs and hides the finger. OnPointerUp returns early in that case and logs itself for every other release. I could instead remove the logging from OnPointerUp entirely. But that would lose the log for releases away from the button, and whether the tween-complete path still reaches AnimaCompleteCall in that case needs a look. The up sound plays before the early return, so it stays on every release.

The test should pin these cases. A release over the button gives one log line and one finger-hide. A release after exit gives no click and one log. A press followed by a release with dragging set also gives no click and one log. So across the last sequence the click count stays at 1 and there are two log lines.